When Android starts the notification receiver in a process where no NotificationService has been constructed (for example, an alarm firing after the app was killed), it fails instead of showing the notification. Scheduled notifications should show reliably even when the app is not running.

The nested receiver is instantiated by Android, not by NotificationService, and it reads the static _resourceProxy to look up the "AndroidNotificationChannel" / "DefaultChannelID" resource. That static is only assigned when a NotificationService is constructed, and the doc comment even states that one must have been constructed first. If the alarm fires into a fresh process, nothing has set the field, so calling GetResource on it probably throws a NullReferenceException and the notification is lost.

I could force a NotificationService to be created from the receiver, but that drags in the AlarmManager setup and more state than the receiver needs. The smaller fix is to resolve the proxy lazily right before use through Soltenor.ResolveFirst<IResourceProxy>(), keeping any existing value and caching the resolved one in the same static. I'll update the comment to match. One open question is whether the container is actually set up in that cold-start path. That still needs a look, because if ResolveFirst returns null the same crash remains. A test should fire the receiver with the static unset and check that the channel id is read.